The self-service default dashboard picker only lists dashboards the administrator's own role can see, so role-published dashboards meant for other roles cannot be chosen. The picker should offer every dashboard published to any role, while personal dashboards stay owner-only.

Today getDashboardList skips a row in two cases. If the row has an OwnerId, it is skipped unless that owner is the user. If there is no owner, it is skipped when its RoleScope list is non-empty and does not contain currentRole. GetSelfServiceDashboards calls it with the administrator's login, so the self-service default can only be an unscoped dashboard, the admin's own, or one published to the admin's role. That is the wrong pool, because the default serves users in other roles.

I plan to add an optional everyRole parameter that defaults to false. When it is set, only the role check is bypassed, and owned dashboards still require a matching owner. I prefer this to writing a separate query in the setup controller because the rights lookup and result shaping stay shared. Because the default is false, other callers probably keep today's behaviour, though they still need a look. GetSelfServiceDashboards passes true. A test should pin down two things. With the flag set, a dashboard scoped to another role appears and another user's personal dashboard does not. Without the flag, filtering is unchanged.